Each time the alarm/timer card reappears and has to read the watch settings again, it registers one more response handler on the connected watch. Failed responses never clear it, and disposing the card doesn't either. Handlers pile up, so responses get processed repeatedly and the card outlives its disposal. Each card should listen at most once per watch and stop listening when disposed.

Right now, when mDataRetrievalState is anything other than TimerRead, the appearance path sets the state to NoData. It then adds ConnectingWatch_OnUpdatedResponse to connectedWatch.OnUpdatedResponse and calls ReadCharacteristic for WatchSettingForALM. The existing comment says the handler is removed only when the timer read succeeds or an unknown target answers. So every appearance after a failed response adds a duplicate subscription, and one response runs the handler several times. DisposeItem unhooks the button Clicked handlers but leaves this event alone, so the watch keeps a reference to a disposed card.

I'll unsubscribe immediately before subscribing, since removing a delegate that isn't attached does nothing. That keeps exactly one subscription and needs no extra bookkeeping flag. In DisposeItem I'll get the watch from mWatchProvider.GetWatch(), cast it to ConnectingWatch, and unsubscribe when the result isn't null. One catch: if the provider now returns a different watch than the one we subscribed to, the old one probably keeps the handler, and that's worth checking. A test should appear repeatedly after a failed response, fire one response, and confirm the handler runs once. After disposal it should run zero times.